Both report generators mark the worksheet root with mc:Ignorable="x14ac", and the report tests run the Open XML SDK validator against every generated workbook. We want both backed out: a plain worksheet root, and tests that check the report content again rather than schema validity.

Right now GenerateWorksheetPart1Content builds the root Worksheet with MCAttributes set so that Ignorable is "x14ac". The comment says this lets readers that do not know x14ac skip the rows' dyDescent. The tests back this up through an AssertValid helper, which runs OpenXmlValidator over the document and fails on any error. I'm returning the root to a bare new Worksheet() in both generators, which each have their own copy of the same method. The r, mc and x14ac namespace declarations stay as they are, so the output still declares those prefixes. The only difference is that x14ac is no longer marked ignorable.

These two pieces are coupled. Without the ignorable marker, the validator will probably start reporting the x14ac attributes on rows. So AssertValid and its three calls have to go at the same time, or the tests will fail for reasons unrelated to report content. The tests should keep pinning down what they already check: column widths, merge ranges, the sheet dimension, column counts, cell text and style indexes.